When the key is repositioned in the key game, its rotation is set to odd angles of 90.00001 and -90.00001 degrees instead of clean right angles. I want it to face exactly ±90 degrees, and the code around it to read more cleanly.

Right now, once `WinDelay` drops to zero or below, the controller loads the "Win" scene using the fully qualified `UnityEngine.SceneManagement.SceneManager`. It then moves `Key` to `KeyPositions[spawnchance]`. Indices below 7 get a Y rotation of 90.00001, and indices above 6 other than 9 get -90.00001. Index 9 keeps whatever rotation it already has. The extra 0.00001 serves no clear purpose. It is probably a value copied over from the editor, and it leaves the key a hair off axis. I'll use exact 90 and -90.

I'm keeping the two separate conditions instead of merging them into an if/else. An else branch would also rotate index 9, which is supposed to keep its current rotation. I'm also shortening the scene call to plain `SceneManager`. That only compiles if the file has a `using UnityEngine.SceneManagement` directive, so I still need to check the top of the file and add it if it's missing.

A test should check three things. Each index below 7 yields exactly +90 on Y. Indices 7, 8 and those above 9 yield exactly -90. Index 9 leaves the rotation unchanged.